Lookups into hero and other config tables are cluttered with explicit casts to int that add nothing, because the values are already usable as keys or indices. I want those redundant casts gone across the UI and logic code, so that reading these lookups is easier and later type changes don't hide behind casts.

In SoulHorcruxWindow the hero config is fetched with dataMap.Get((int)playerData.iCareer), while the next line indexes cfg.model with playerData.iSex and no cast at all. The cast on iCareer probably does nothing, because the value already converts to the int key. The same pattern turns up elsewhere, in hero icon lookups by career and sex, the level-exp lookup, gem and item lookups, and float casts on the divisor next to an operand that is already float. Dropping each cast is the minimal fix. Wrapping the lookups in a helper would be a heavier refactor.

The risk is a cast that actually matters. If iCareer is an enum or a long, removing the cast changes overload resolution or breaks the build. If the field is wider than int, a lookup could silently take a different path. So I still need to check each field's declared type, including where the SetMaxStay argument comes from. In the divisions, the dividend stays cast to float, so the results remain floating-point. There's no behaviour to test: a clean build, plus the hero model and icons still showing for each career and sex, is enough.